When someone signs in as a different user and agrees to wipe the previous user's local data, the switch should succeed even if that user never saved any photo attachments. The wipe and switch must not depend on an attachments folder already existing. Declining must still leave the user signed out with the old projects and photos intact. Tests currently cover only the case where photos exist.

The sign-in-as-another-user test always creates an attachments folder with photo.jpg under FileSystem.AppDataDirectory before the second sign-in. So it only checks the wipe when there are photos to delete. The more common first-use state, where no photo has been taken and the folder probably does not exist, is untested. If the wipe routine deletes that folder without checking it is there, it would probably throw partway through. Settings.Instance.UserData would then not be updated and the user would never reach ProjectsPage. I still need to look at the wipe code and make it tolerate a missing attachments directory rather than creating a folder just to delete it.

In the test I add a second parameter, photos, and create the file only when it is true. I run three cases: wipe with photos, wipe without photos, and decline with photos. Declining without photos adds nothing, because nothing is deleted either way. The assertions stay the same except that the file should exist only when the user declined and photos were written. The test pins down four things: after a wipe the top page is ProjectsPage, the email is second@test.example, no projects are stored and the attachment file does not exist.